In UpdateView, the private UILabel field is called `size`. Next to `sizeLabel`, `totalSize` and `downloadSize`, that name makes it hard to tell which one holds the asset-size label and which hold numbers. I want the field to have a clear, descriptive name. Behaviour must stay exactly the same: the same label is found, hidden at start, filled in and shown by setSize, and released on cleanup.

The class already has a public `sizeLabel` UILabel, a float `totalSize`, an int `downloadSize`, and a private UILabel named `size`. That last field is bound to the "center/offset/Bottom/LoadingInfo/asset_size" child and hidden at setup. The cleanup block sets it to null. setSize(int bytes) gives it the localized "UpdateView.DataSize" prefix followed by getBytesDes(bytes), then shows it with NGUITools.SetActive. A bare `size` reads like a number, and setSize also takes a byte count, so it is easy to confuse the field with `totalSize` or with `sizeLabel`. I'll rename it to `assetSizeLabel`, which matches the asset_size node it points at and the "Label" suffix used by its neighbours.

The rename could clash with `sizeLabel`, so I'm keeping that field as it is. It is public and other code may use it. The field I'm renaming is private, so only this class can reference it. I still need to update every use: the Find/GetComponent assignment, the SetActive(false) call, the null assignment in cleanup, and both statements in setSize. I'll check for any remaining `size` identifier in the file that the compiler wouldn't flag. None of the behaviour changes, so no new test is needed. A quick check that the asset-size text still appears when setSize runs is enough.